The two-stage dividend model computes the stage 2 terminal value in two separate places. One is the twoStage valuation, which also rewrites its init argument when it is zero. The other is the routine that builds the labelled breakdown table. If one copy is edited and the other is not, the reported "Stage 2 Value at Year N" can stop matching the intrinsic value. I want one shared definition of that value so the table and the valuation always agree.

Today twoStage sums the stage 1 dividends and then sets init to D0 when init is zero. It then adds init grown by (1+g1)^years, times (1+g2)/(k2−g2), discounted by (1+k1)^years. The breakdown routine recomputes the same perpetuity inline with If(init = 0, d0, init) and stores it in a Single called tv. From tv it reports both "Stage 2 Value at Year" and "Present Value of Stage 2". The formulas match now, but only by duplication. I'll move the perpetuity into one private helper that takes D0, g1, years, g2, k2 and init, and have both callers use it. The helper applies the zero-init default with If(...) instead of reassigning the parameter, so twoStage no longer changes init in place. Since init is ByVal, that change has no visible effect outside. Discounting stays with the callers, because the table reports both the undiscounted and the discounted value.

Behaviour should not change. The default still fires only when init is exactly zero, and k2 = g2 still divides by zero as before. The helper returns a Double, and the breakdown still narrows it into a Single. Other two-stage routines, such as twoStageER and twoStageEG, probably carry their own copies and are worth a look. A test should check that the table's present value of stage 2 plus the discounted stage 1 dividends equals twoStage when n is 1, with both init = 0 and a nonzero init.